Two driving problems need fixing. If the player presses the gas pad and lets go somewhere other than a pad, the truck keeps its motor torque and drives on by itself. The horn button also never sounds. A release anywhere should stop the gas and brake, and the horn should sound from spawn.

Right now CarController casts the ray again on mouse-up and clears power, brake, apply_gas and apply_brakes only when the hit collider is GasPad or BreakPad. A drag-off release skips that reset, so the latches stay on and the wheels keep their torque. I'll keep the pad-specific branch and put a second mouse-up check after it that zeroes all four values whatever is under the pointer. I won't try to widen the raycast condition, because a release over empty space has no hit to test at all. The horn seems to be gated by the engine-start state, which is probably never set when the truck spawns, so in Start I'll set EngineStart false and StartTheCar true.

The test scene has to give the horn a real pad at height 500 and a hornSound clip named "horn". The truck tests should then cover two cases. After a gas press that is released at 600,600, away from the pads, Wheel(2).motorTorque must go back to 0. A press at 20,500 must report "sound horn".